Applying a percent-margin pricing shortcut to the item price list has no coverage for a margin of exactly 100 percent, where a selling price cannot be derived from cost. When someone enters 100, every item's current selling price should stay exactly as it was rather than becoming an absurd or broken value. A regression test should pin this down.

A margin is a share of the selling price, so deriving a price from cost probably means dividing cost by one minus the margin. At 100 percent that divisor is zero, which would give an infinite price, a division error or garbage. The behaviour I want is that the shortcut skips such rows and leaves CurrentPrice untouched. Only this test file changes, so the pricing code probably already handles the case, or has to be checked, and I am fixing the expectation in a test next to the existing ones, not adding a guard.

The test follows the pattern already here. I open a company file and seed one sold item with a BaseSellingPrice of 70. I give it a movement of 10 units for 600, so it has a real cost of 60 and the margin branch is actually taken, not skipped for lack of cost. Then I open SetItemPricesListController, wait for the single row, and put a UIItemPricingShortcut into the session store with ApplyMethod All, CalcMethod PercentMargin and PercentMarginValue 100. Finally I call ApplyPricingShortcuts and assert that the price is still exactly 70m.